When the variable grid is grouped, collecting every variable ID goes wrong: the count and positions used come from the grid's rows, not from the underlying variables. Child rows under groups can also be gathered twice. Operations on all variables must see each variable exactly once.

GetAllVariableIDs sizes its array from gridView.RowCount and loops up to that count, but reads each ID from the DataView behind the grid. When the grid is grouped or filtered, RowCount counts grid rows, which can include group rows, so it need not match the number of rows in dvModelVariables. The result is an out-of-range index or a wrong set of IDs. Since the IDs come from the DataView, I size the array from dvModelVariables.Count and loop over the same count. That keeps sizing and indexing in step whatever the grid shows.

In the other method, every visible row handle is expanded through GetAllChildRows. A visible row whose parent is a group row is probably already covered when that parent group is expanded, so it gets added again. I skip any row whose parent handle is a group row. Tests should check a grouped grid returns each variable once and the full ID count equals the view's count.